The zone lookups (rectangle, circle, polygon and road) filter objects by whether their fence relation has the `Enclosed` bit. The road check, though, reports a point well inside the corridor as `Inside`, so the lookups and the geofencing checks probably disagree about what "inside" means. The relation values are also moving to the names `Inside`, `IntersectsBoundary` and `Unknown`. Every zone query should return exactly the objects the geofencing checks place inside the fence, using one set of names across the codebase.

Each zone query in this file builds nested anonymous objects, computes a relation with GpsUtil.InsideRectangle, InsideCircle, InsidePolygon or Geofencing.Utilities.InsideRoad, and keeps a key only when `(relation & PointFenceRelation.Enclosed) == PointFenceRelation.Enclosed`. InsideRoad returns `Inside`, `Outside`, a near-edge value, or a fallback. It never returns `Enclosed`. So whether a road query ever matches depends on how the two members' bits relate in the enum, and I still need to check that. Either way, testing a name the check never produces is fragile. The enum now uses `Inside`, `IntersectsBoundary` and `Unknown`, with `Margin` and `Undefined` also renamed, so the test should be on `Inside`, the value the checks actually return.

I'm keeping the mask-and-compare form rather than switching to plain equality. The comment says the relation is a flags value, and other bits may be set alongside `Inside`. I'm only changing the member name in all four queries and the comment. The odd nested `let` projections don't affect the result, so I'm leaving them alone.

For edge cases: InsideRoad checks the margin first. With diameter 50 and margin 5, distances of 47 and 53 give `IntersectsBoundary` and 40 gives `Inside`. Boundary points should drop out of results, unless the enum values share bits, which I'll confirm in the enum definition. Other users of the old member names, including the rectangle, circle and polygon helpers in GpsUtil, need a look so that none still references removed names. Tests should check that a road query with diameter 50 and margin 5 returns the object at 40 and excludes those at 47, 53 and far away. They should also cover a clearly inside and a clearly outside object for the rectangle, circle and polygon queries.